The ship code in the battleship mini-game, and the shared letter, chapter and mic helpers around it, are full of defensive checks. They quietly return or fall back when a parent, component, singleton or list is missing. That hides setup mistakes: a broken scene just behaves oddly instead of failing. Strip these guards so that a misconfiguration shows up at once as an error at its source.

In Schiff, setPosition returns early when the ship has no parent or the parent has no RectTransform, so a ship placed before it is attached to the board simply never moves. hit and versenkt each call trefferPruefen first. That helper rebuilds the hit array through trefferLoeschen whenever getroffen is null or its length differs from laenge, which covers up any path that changes laenge without resetting the hits. setVisibility toggles a SpriteRenderer and an Image, whichever exists. The ship lives on a UI board, so the Image is what matters and the SpriteRenderer branch only disguises a prefab set up wrongly. I am dropping all of this in favour of direct access: transform.parent's RectTransform, getroffen as it is, and GetComponent<Image>().enabled. Misuse then throws a NullReferenceException at its source.

The real risk is the hit array. Since nothing lazily creates getroffen any more, I still need to confirm that trefferLoeschen runs during setup, and again wherever laenge is assigned, before any call to hit or versenkt. Otherwise versenkt fails on a null array. I also need to check every caller of setPosition, since it must now run only after the ship is parented to the board. The same cleanup goes through MicInput, Buchstabe and Chapter, which also assume their singletons and lists are present. Tests should check that a ship placed and initialised normally registers hits and sinking correctly, and that setVisibility toggles the Image.